When "start with Windows" is turned on, the Run entry for ClickAssist stores the bare executable path. If the app lives in a folder whose path has spaces, Windows can misread that command line at logon. The entry should be a properly quoted command line so startup works from any folder.

Right now setStartupRegistry writes a value into the Run key when iMode is 1. The value is named by Application.ProductName, and its data is Application.ExecutablePath exactly as it is. The Run key treats that data as a command line, so an unquoted path such as one under "Program Files" is split at the first space. The shell then probably tries to launch the wrong file, or nothing at all. The fix is to wrap the path in double quotes when I write it. Query mode only checks whether the value exists, so it keeps working. Delete mode removes the value by name, so it is unaffected too. Old unquoted entries stay as they are until the user registers again. I will update the method comment so it says the path is quoted.

A test should toggle startup through the menu and then read the stored value back under the Run key. It should assert that the value equals the executable path wrapped in quotes, not just that the entry exists.